On a machine with no Windows Update policy set, the settings panel shows automatic updates as turned off and disables the dependent controls. The default state should read as updates on, with those controls enabled, so the panel reflects what Windows actually does.

The loader reads NoAutoUpdate from the WindowsUpdate\AU policy key with GetRegValue. When the value is missing, it falls back to "1". The checkbox is checked when the lowercased text is "yes" or "1", so a machine with no policy at all shows updates as disabled. The comment above the read says this is intended, which is backwards: with no policy present, Windows updates automatically. The dependent controls then start out greyed even though nothing restricts them.

The fix is to make the fallback "0" and correct the comment. I am not changing the "yes"/"1" comparison, because explicit policy values still have to be read the same way. The comment that follows says this code runs after the server handler, so the enabled state it sets for the server fields wins. That means a default of enabled now takes over those fields, which I should check in the UI. A test should confirm that an absent value leaves NoAutoUpdate unchecked and the controls enabled, and that "1" or "yes" still checks it.